The model code no longer builds cleanly because several references point at the wrong one of two similarly named types. `InlineExpression` asks for its basic extended-property predefined values through the wrong `ModelExtensions` class. Fixing that is needed for the widget to compile and to offer the right predefined values.

`InlineExpression.GetBasicExtendedPropertiesPredefinedValues` forwards to `global::ServiceStudio.Model.API.V1.ModelExtensions.InnerGetBasicExtendedPropertiesPredefinedValues(this)`. There are at least two `ModelExtensions` classes, one under `ServiceStudio.Model` and one under `ServiceStudio.Model.API.V1`. Elsewhere `TryCast` has to be qualified explicitly to the `API.V1` one. So the inner helper is probably defined on `ServiceStudio.Model.ModelExtensions`, and this call binds to a class that lacks it. I'll point the call at `global::ServiceStudio.Model.ModelExtensions`.

I'm keeping the fully qualified `global::` form, as the rest of this file does, rather than adding a `using`. A bare `ModelExtensions` could silently resolve to either class. The same kind of ambiguity is being cleared up across other files: `Icon`, `IObject`, `IImage`, `Collections` and `AbstractTopLevelWidgetKind`. Other widgets that expose the same forwarding method still need a look, because they may carry the same wrong qualifier.

A test should confirm the project compiles. It should also check that `InlineExpression` returns the predefined values produced by the `ServiceStudio.Model` helper.